The IndexGrowth data accessor spells its dataset name out as the literal "IndexGrowth" in about a dozen places: the name property, the static constructor, load, unload and reload, the row walk, the id list and the single-row lookup. The same is true of IndexFunction with "indexFunction". A rename or typo in any one copy would quietly point that call at a different dataset. The lookup code also calls the stack index it gets back `key`, or `n` in other accessors, which hides what the value is. The name should be defined once per class, and the lookup should read the same way in every accessor.

Right now every member of IndexGrowth passes the string "IndexGrowth" straight to LuaDatabase.sharedInstance. That covers Load, IsLoaded, Unload, Reload, PushDataset, GetDatasetIKeys and PushDatasetValue, as well as the name property getter and the auto-load in the static constructor. IndexFunction does the same with "indexFunction". The hand-written accessors for the other datasets already pass DBName. So the generated classes are the odd ones out, and each carries many copies of a string that must agree with all the others.

The fix is to route every one of those calls through the class's DBName. That way the dataset name lives in one place and the name property returns that same value. I also want to be sure each class actually has a DBName holding exactly the string used today. For IndexGrowth that is "IndexGrowth". For IndexFunction it is the lowercase "indexFunction". The Lua side probably matches dataset names case-sensitively, so normalising the casing would break loading. If DBName is a const, the static constructor can use it with no ordering concerns. If it turns out to be a static readonly field, its initializer still runs before the static constructor body, so the auto-load sees the right value either way. I would rather not add a shared helper or base class here. A per-class name matches what the other accessors already do and keeps the change mechanical.

In the single-row lookup, the int returned by PushDatasetValue is a Lua stack index. It is then passed to IsTable, Remove and CreateQuery. Calling it `key` in the generated classes, or `n` in the hand-written ones, is misleading, because `id` is the real key. I'll rename it to `index` in every accessor so they all read the same. The comment in one accessor still says the index "is kept in n", and it needs to be updated to match.

The renames change no behaviour. The miss path still removes the pushed non-table value and returns null. Only rows that are found get cached, so a missing id keeps going back to Lua. The id list still keeps the sort and pred from the first call only. I'll keep those comments as they are. The remaining generated accessors that were left out probably carry the same literals, and they still need a look so the pattern is applied everywhere. In the material-cost parsing, I'll also rename the `sv` local to `pair`, since each entry holds an id and an amount.

A test should pin down a few things for IndexGrowth and IndexFunction. The name property returns the exact expected string, case included. Load, IsLoaded, Unload and Reload all act on that same dataset, for example by loading, checking IsLoaded, unloading and checking again. Looking up an existing id returns a populated row. Looking up a missing id returns null and leaves the Lua stack top unchanged.